An application whose header name contains non-ASCII characters, such as "Lüftung Süd", should keep that name exactly when it is serialized to the WCIIaSsc5XP format and loaded back. Nothing currently checks this round trip, so a regression in character encoding could corrupt names without anyone noticing.

The existing tests load the sample APD and check parsed objects and references, but none of them checks that text survives a save-and-reload cycle. Accented or other non-ASCII characters in the header name are a likely place for encoding mistakes, for example in the XML declaration, the stream writer's encoding or a byte-order mark, and that would only show up after reloading. I don't want to add a separate fixture file, so I take the sample, replace "<Name>AHU Sample</Name>" with a name containing umlauts, and load it from a UTF-8 MemoryStream.

I serialize the loaded application with ApdManager.Serialize using eFileFormat.WCIIaSsc5XP and load the resulting stream again through LoadApplication. The assertion pins reloaded.Header.Name to "Lüftung Süd". If this fails, the encoding path in Serialize or in the loader still needs a look. The test depends on the sample containing that exact Name element. If the replace finds nothing, the test fails on the same name assertion as an encoding fault would, so it does not point at the fixture rather than at the encoding.